When rows are deleted on the client and the data is then synchronised, the matching rows on the server are not deleted. The sync finishes and reports completion, but the rows the client removed are still in the server's tables, so the two sides drift apart after every client-side delete. Synchronise should remove from the server each row that the client deleted, while keeping any row it did not touch. A test should cover this end to end on the shipped tables, using the same console and sync-tool steps an operator would use.

In dbSyncTool, the delete pass walks the logged deletions. For each one it builds a where clause, `mywhere`, from the key columns. It then reads the target row's `updated_at` through `talderexScalarDataValue`, passing the bare `fldtblname` and `remoteServerOf`. Only after that lookup, and only when `delupdatedt < drow("updated_at")`, does it resolve `l_dbs` from the table's prefix and issue a delete against `l_dbs`.`fldtblname`. The lookup is therefore run against an unqualified table name. On the server it presumably does not land in the right database (something like web_01_def for a srv_01_ prefix), so it gives no value. The `delupdatedt Is Nothing` guard then treats that as nothing to compare and skips the row. The delete statement itself is correct; it is simply never reached.

The fix I want is to resolve `l_dbs` before the lookup and pass `l_dbs & "." & fldtblname` to `talderexScalarDataValue`. The delete then reuses the same `l_dbs`. I could add a separate variable for the lookup's database, or make the scalar helper resolve the database itself. But the name resolution already exists here, and the delete already depends on it, so doing it once, earlier, keeps the lookup and the delete pointed at the same table. The existing comment says reusing `l_dbs` is fine because the log query has already run. That still holds, since we are inside the loop over that query's rows, but I should probably check that nothing later in the loop expects `l_dbs` to still hold its earlier value. That comment also moves up with the resolution, reworded to say the database comes from the table prefix on the server the log was read from.

For edge cases, the `Is Nothing` skip stays, so a row that is truly missing on the server is still ignored rather than failing. The strict less-than comparison also stays, so a server row updated at or after the logged deletion time survives. Only rows older than the deletion go.

The test has to pin down the behaviour from the user's side. It runs on a scratch server in SC mode and inserts three partition rows, p1, p2 and p3, into both srv_01_def and web_01_def. It sets the financial year and database year the delete triggers read. Then it drives the console: Remove AI and run its scripts, Create Single Database, Create Sync Databases, Create Sync Default Tables, and the Sync Tracking scripts for srv_01_. It stamps the sync start date as now, so both sides count as in step. It waits a little over a second so the deletions fall after that stamp at second resolution, then deletes p1 and p2 on srv_01_def.

It then opens the sync tool through menu 9621, types FORCESYNC, and clicks Synchronise. The assertions are that no console messages appeared, that the log contains "Sync Completed", and that web_01_def keeps only p3. The p3 check matters as much as the deletions: it shows the pass deletes only what was logged and leaves the untouched row alone.